The test helper can start the game on a fresh PlayerPrefs file, but all tests run in one process, so static game state left by one test carries into the next. Examples are whether the menu was already shown, a pending payment flag, the time scale and the ad-watch count. Results then depend on test order. Tests for payments, dialogs, data and online switches also need a common way to reach the main menu, tap named buttons, check what the screen shows and feed the game an online config value. Without these, each test would repeat its own setup.

Today `Play.Start` sets the system language, makes a new temp prefs path, calls `Host.Start` and steps half a second. A second entry point restarts on the same prefs file. Nothing clears static fields. Parallelization is disabled for the assembly, so tests run one after another in one process, and a new test inherits whatever `MainController`, `Payment`, `SceneConstant`, `AdVedioCallBack` and `Time.timeScale` were left at. A real launch starts fresh. So `Start` should first put those statics back to their starting values: `isShowed` false, `isFirstIn` true, `paying` false, `isAwardRank` false, `WatchAdNum` 0 and time scale 1. I assign the public ones directly. The non-public ones need reflection, so I add a small `Set(Type, field, value)` that searches both static public and non-public fields. Other tests can reuse it to swap `PlatformUtil.platformImp`.

I also add the shared driving helpers. `Tap` asserts that `Host.Click` found the name and puts the current screen dump in the failure message, then steps a short wait. `Shows` checks the screen text. `ToMenu` starts the game and takes the sign-in tap, waiting long enough for the menu to settle. For online switches, the least intrusive option is a `ConfigPlatform` that derives from `PlatformEditor` and re-implements only `UMeng_GetConfigParams` to return a fixed string. This keeps every other platform call on editor behaviour. Tests that install it must restore the field to null in a `finally`, or the next test inherits it.

The tests should pin down the behaviour these helpers enable. A fresh start shows the sign-in and then the menu no matter what ran before. Escape closes the top controller. Coin totals survive purchases and reloads. A config value such as " On " or a date string reaches the game through the platform.